After grabbing a museum object to rotate or drag, the object keeps responding when the mouse is pressed while the cursor is over some other collider, such as a label or metadata panel. Rotation and dragging should only respond when the press actually lands on the object itself.

Today, when the ray hits something, hitme in Drag_object_room3 and hitsth in Rotate_object_room3 are only ever set to true, on a name match. They are reset to false only when the raycast hits nothing at all. So once the object has been clicked, the flag stays true while the cursor sits over a different collider, such as a label. A later press there still rotates or moves the container. The small drag_object and rotate_object classes have the same pattern.

The fix is to assign the flag from the name comparison on every hit, so a hit on another object clears it. I'll keep the miss branch setting false. The same one-line change goes into all four classes. Tests should rotate or drag once, then point at a non-object collider (a solid label, or the view_metadata objects) and press again. The container's rotation or position must stay unchanged, and this should hold for both statue and metallic_2.